In the StockChart window, clicking any of the four LinkWindow buttons does nothing: the chart never gets linked to window 1, 2, 3 or 4. The click handlers exist, but the clicks never reach them. Users should be able to click a LinkWindow button and have the chart linked to the matching window number, as they expect.

Each of LinkWindow1_Click through LinkWindow4_Click wraps a call to SetLinkWindow with its fixed window number in a Try/Catch. None of these subs carries a Handles clause, though, so nothing routes the buttons' Click events to them unless wiring exists somewhere else. That wiring probably was lost. It might have been an AddHandler in the designer file or constructor, or it was never there. The visible result is that the buttons are dead.

To fix it, I add Handles LinkWindow1.Click through Handles LinkWindow4.Click to the four subs. This keeps the wiring next to the handler, which is the usual VB pattern. For this to compile, the LinkWindow controls must be declared WithEvents. That is normal for designer-generated fields, but I still need to check the partial designer class. I also need to search for any AddHandler for these events. If one exists, the handler would run twice and SetLinkWindow would be called twice per click. A test should click each button and check that SetLinkWindow receives exactly 1, 2, 3 or 4, once per click.